In GetConnectOptions, the non-bindings branch reads the host name, channel and port into locals named ho, ch and po. These terse names make the default-check condition hard to read and maintain. The locals should get descriptive names so the code is clearer to read. Behaviour must stay exactly the same.

In the non-bindings path of GetConnectOptions, the code reads XMSC_WMQ_HOST_NAME, XMSC_WMQ_CHANNEL and XMSC_WMQ_PORT into ho, ch and po. It then checks whether any of them differ from "localhost", "SYSTEM.DEF.SVRCONN" and 1414, or whether hostConnection differs from "localhost(1414)". If so, it logs that the defaults are not used and goes to the client connection definition. The abbreviations hide what each comparison is about. I want to rename them to hostName, channel and port. That fits the property names and the hostConnection variable already used beside them.

This is a pure rename. The property reads, the literals, the OR-ed condition and its branch stay the same. The locals are declared in this block, so the one thing to check is that the new names don't clash with a field or another local in the enclosing scope. A clash with a field could shadow it, so the later uses probably still need a look. No test should change. The existing tests for default versus non-default connection settings should still pass as they are.